Game tables stored as JSON are read several different ways. Some go through a GameMgr helper that only returns lists. The config dictionary parses its own text. GameSetting uses Unity's JsonUtility. Classes that keep their data in public fields rather than properties can come back empty or differ depending on the path. I want every JSON table, whether a list, dictionary or single object, loaded through one consistent route that fills both public fields and properties.

Right now `GameMgr.LoadTable<T>` wraps `JsonSerializer.Deserialize<List<T>>` over `ResManager.instance.Load<TextAsset>(key).text` with default options. That means only properties are read, and it can only produce lists. `GameValue.GetConfigKeyFloatDict` repeats the same deserialize call for a `Dictionary<string, float>`. `GM.Awake` reads `GameSetting` with `JsonUtility`, which reads fields rather than properties. Two serializers with different rules are hitting the same kind of asset. I'll put a single generic `LoadTable<T>` on `ResManager`, next to `Load`, which already owns asset access. It will deserialize into the whole type `T` with `IncludeFields = true`. Lists, dictionaries and single objects can then all share it, and GameMgr and GameValue lose their `System.Text.Json`/`UnityEngine` imports. I'm not keeping it on GameMgr, because a list-only helper there can't serve the dictionary or `GameSetting` cases.

The room classes become `LoadTable<List<X>>(...)`. `OutfitManager.OutfitData` gets the same call and, to avoid duplicating columns, derives from `Outfit_DataBean`, dropping its own `Id` and `Path`. That probably relies on the base exposing both, which I should confirm. Moving `GameSetting` off `JsonUtility` is the risky edge. Anything it stores in private `[SerializeField]` fields would no longer be filled, so its members need a look. Any other callers of `GameMgr.LoadTable` must move too. Tests should check that the Weapon, Outfit and Player tables key correctly by `Id`, that `GameSetting` values match what `JsonUtility` produced, and that a field-only class is populated.